Under Mono, once a burn has been confirmed with OK in the Burn settings dialog, opening that dialog again and pressing Cancel still starts a build. The registration or burn window comes up as if OK had been pressed. Cancel should close the settings and do nothing else, however many times the dialog has been used before, as it does on .NET. Users who open the dialog only to check or change their minds should not get an unwanted burn. A test should cover this so it stays fixed.

The burn tests drive the settings through the `Run` helper. It clicks `Burn_IB_Click` on the main form and dismisses the "No Writer-Device Available." notice when `Interface.RecorderDrive.Length < 2`. It then waits for the `Setting` form and, because under Mono the dialog is visible before its Load has listed the writers, waits for `cbDriverList` to fill. After that it fills in the label, applies the chosen action and waits for the dialog to hide. All of this is one block, so a test cannot simply open the dialog and cancel it.

The bug probably comes from how Mono handles `DialogResult` on a reused modal form. The shared form base already turns "hidden while modal with no result" into Cancel. Mono, though, keeps the result from the last showing. After an OK, the next showing starts with OK still set. A Cancel that only hides the form then leaves OK in place, and the caller goes on to build. The fix belongs in that base class's `SetVisibleCore`: when the form becomes visible and is modal, reset `DialogResult` to None, which is what .NET does. Fixing it there, and not only in the Cancel handler, covers every dialog that is shown more than once.

On the test side, I'll move the opening steps of `Run` into a public `Open(MainForm)` that returns the loaded `Setting`. `Run` will call it, and a test can open the dialog without going through the rest of the flow. The notice handling and the Mono load wait must stay exactly as they are inside the new helper.

The test extends the existing burn test at its end, after a successful OK-driven ISO build. It opens the settings again with `Open`, clicks `Cancel_IB_Click` and waits until the dialog is hidden. It then allows a couple of seconds for any wrongly started build to appear. Finally it asserts that no visible `Regist` or `Burn` form exists. Running it after an OK is the point: a fresh dialog would pass even with the bug.